Hosts can only lay out one control per row in an AutoControl. They cannot put several small pieces side by side on one line, such as a caption, a few buttons, a toggle, a number box or a drop-down. Host code built for that style calls Handler.KRow or JekRow and chains parts onto the returned row, and it has nothing to run against today. Such rows should work like the existing ones: edits reach the host on the next run and the controls show the host's values. The skin rows are drawn with should also be readable from outside.

Today AutoControl builds its controls from a list of internal Row objects. Each handler call such as Label, Int, Radio, Buttons or PathRow asks Next for a Row of a given RowKind. CreateMore then makes the editor control for that kind, and SyncMore copies values back into it on every run. Every Row has at most one caption label and one editor. The Path kind shows the most complex editor: a small table panel with a text box and a browse button. Nothing lets a host place a run of independent parts on one line.

The multi-part API needs a public row object that hosts chain calls on. Its natural name is probably Row, and the internal bookkeeping class already uses that name inside the same partial class. Renaming the bookkeeping type is cheaper than giving the public one an awkward name, because the bookkeeping type never leaves the assembly. So I rename it to Line throughout. That touches the lastStored field, Stored, Label, Check, Int, Radio, Buttons and PathRow here, and also the rows list, Run and Arrange in the control's other file. The Filter partial stays on the renamed class. Anything else that still names Row needs a look before it builds.

For the rows themselves I add a RowKind.Parts. In CreateMore such a row sets its label to r.Shown and gets a FlowLayoutPanel that auto-sizes, does not wrap and has no margin, as its editor. The parts are laid out left to right inside that panel. In SyncMore the new kind hands off to SyncParts, which keeps the per-part logic with the part types, not in this switch. I considered making each part its own row of an existing kind. That would break the side-by-side layout and give each part its own caption cell, which is the thing hosts are trying to avoid.

Parts can also follow an ordinary editor on the same line. In that case the editor and a parts panel share a two-column cell, and the row needs a relayout the first time that cell is needed. The run loop has to take that into account, and it has to trim stale parts once its passes are done. A text row the user is typing in is left alone during sync, but its trailing parts still need syncing. A part's click may rebuild the host while a run is in progress, so that rebuild has to wait until the outer run finishes.

I also make skin public and readonly, with a doc comment. The new part code probably needs to reach the look rows are drawn with, for example to colour labels by status, and hosts may want to read it. Readonly keeps the reference fixed after construction, as it is now.

A test should cover several cases. A KRow with a caption and a few parts should produce one row whose label shows the caption and whose editor is a flow panel holding one control per part. Running the host again with the same parts should reuse those controls. A second run with fewer parts should drop the extras. A button part's click should reach the host, and a later run should show the host's updated values. Existing rows such as Radio, Int and PathRow should behave as before after the rename.